Building the instalment (GhestSotooni) report preview runs its data work on a background task, yet that work reads the filter grid and, when the query fails, shows an error box owned by the form. Both UI touches happen off the UI thread, which can throw cross-thread errors or misbehave. A failed query also still goes on to render an empty report, as if there were simply no matching rows. Filter values and error messages should be handled on the UI thread, and a failed query should stop without producing a report.

Right now DoWork starts GetInvoiceSotooniDtos through a Task.Run worker. That method walks gridView_Where with DataRowCount and GetRowCellValue to build myWhere and myParameters. Inside its catch it calls XtraMessageBox.Show(this, …) with the form as owner. Both are control accesses from a non-UI thread. Then it returns CarInvoicesDT whatever happened, so DoWork closes the splash screen and compiles a report over an empty dataset. The user sees the error, and then a blank report that looks like a real "no data" result.

I am keeping the worker and wrapping only the UI parts in this.Invoke. The whole grid-reading loop goes into one Invoke. It only fills the local myWhere string and the myParameters list, which the lambda captures, so the SQL built afterwards on the worker thread is unchanged. Splitting the loop into many small Invokes would be pointless. Moving the grid reading out into DoWork before Task.Run would be cleaner in theory, but it would mean changing the method's signature and its caller. The message box gets its own Invoke so that its owner is touched on the right thread.

On failure the method returns null instead of the dataset. DoWork checks for null after CloseForm and returns early. That way the splash is already gone and the form is never disabled for compiling. I should check that the success path still returns the filled dataset and that nothing else relies on the old fallback. A test should force a query error and confirm that the message box shows on the UI thread and that no report appears. A second test should check that the filter conditions still reach the query.